On the old receipt page, when a clerk enters a receipt number and a single date, the search should return that one receipt, its fee lines and the student who paid, so General.ReceiptOnWhitePaper can print it. Receipt numbers repeat across years, so the date must choose the receipt. Today this lookup goes through a separate receipt helper whose output is not clearly tied to what the printout needs.

SearchReceipts has two paths. With a receipt number, a from date and no to date, it hands off to GetReceipt(receiptNo, fromDate). Otherwise it lists matching receipts with the student name and a per-receipt amount summed from tblReceiptDetails, and returns a total. The single-receipt path depends on GetReceipt returning exactly the tables ReceiptOnWhitePaper reads, which is an indirect contract. I want this method to state that result itself: the receipt row, its detail rows and its student row, in that order.

I will pick the receipt once, by ReceiptNo and ReceiptDate, into a temp table created with on commit drop. The lines and the student then join to that table, so the number and date filter appears only once. This only works if GetDataSet runs the whole batch in one transaction, which I still need to check. The date comes in as dd/mm/yyyy and is cast with ::date, so the server's date style must read day first. That also needs a look. If nothing matches, the three result sets come back empty. GetReceipt may have other callers, so I leave it alone. A test should fetch 590001 dated 01/03/2019 and get the 2019 receipt with its lines and student, Anil Kumar, and not the 2018 receipt with the same number.